Some names in the pointer-dot code do not say what they mean. The DotNode method IsHeight reads like a boolean query, but it actually shows or hides the dot against a height. The SetPointerHeight parameter vect is vague. Give both clear names so readers understand the code, with no change in behaviour.

When the dots are built, each DotNode subscribes its IsHeight method to the SetPointerBallHeight delegate. SetPointerHeight then passes the pointer's y coordinate to every node. IsHeight keeps a dot visible only while the dot lies above that world height, so the dots below the pointer ball are hidden. The name IsHeight sounds like a check that returns true or false. That is misleading for a void method that changes visibility. I'll rename it ShowIfAbove, which says what it does and matches the existing comment. I'll also rename the parameter vect to point, since it is a position. This belongs with the other renames in the project, such as _bid becoming _lastUid and isShow becoming showAgain.

Behaviour stays the same. That includes the existing quirk that SetPointerHeight throws if SetAnchorDrop has not run yet and the delegate is still null. The method belongs to the private nested DotNode class and is referenced only through the += subscription, so that subscription is the only call site to update. A test, if any, should check that dots below the pointer height are hidden and dots above it stay visible, both before and after the rename.